The config code in namespace cfg reports bad skill-target setups through GameServer.Model.LogModel, which belongs to the server. That ties the shared config layer to server code, so the layer cannot build on its own, for example in the client. Config errors should still be logged, without that dependency.

When a condition has TargetRange > 0, this code remaps SecondCondition.TargetType. For AllFriendsExceptSelf and NormalTarget it only logs an error through the fully qualified GameServer.Model.LogModel.Error. That one reference pulls a server model namespace into cfg, so the config scripts cannot compile outside the server assembly. A lightweight LogModel now sits in cfg itself. It defaults to Console.WriteLine, and startup can point it at the real logger through InitLog. That is better than stubbing the whole GameServer.Model namespace, because the config layer then owns its own logging exit.

Because the class lives in the same namespace, these call sites just drop the prefix and call LogModel.Error. The message text stays exactly as it is. The other cases in the switch still need a look for similar qualified server references. The same goes for the rest of cfg and for whatever wires InitLog at startup. A test should set a capturing action with InitLog, hit each of the two branches, and check that the expected message arrives.